When extracting recorded data over an x range, a sample whose x equals the range end is dropped. Worse, it leaves a trailing slot at 0.0 in the result. The end of the range should be inclusive, so a point exactly at endx appears with its real value.

The first pass over extractData[0] counts cnt as the x values below startx and index as the x values strictly below endx. The slice [cnt, index) is assumed to be the in-range data, and that assumes x is ascending. The existing comments admit that a point exactly at endx is counted earlier but lands outside [cnt, index). Its slot in the sized arrays then keeps the default 0.0, and the code relies on the duplicate-X trim to remove that zero only when the first x happens to be 0. That is fragile and drops a real boundary sample. I am making the end comparison `x <= endx` so the boundary point falls inside the slice and every counted slot is filled. I will rewrite the comments to match. I am not trying to patch the trim step, because the trim only ever covered the case where the first x is 0.

The same strict comparison exists in another extraction loop, where endIndex is counted against endxConst. That loop needs the same `<=` change so both paths agree. The start bound stays inclusive on the low side (`x < startx`), so the range becomes [startx, endx]. Tests should cover these cases:
- data containing a sample exactly at endx, which must appear with its true y and no trailing zero;
- an endx that falls between samples, where the output should not change;
- duplicate x values at the end boundary.